The tactic reports show the wrong volume. The tactic comparison, the tactic review, the shares report and the benchmark graph all read each outlet's calculated model volume. They do not read the volume the tactic's run actually left. For a closed product, a run spreads a new site's surveyed volume onto neighbouring market outlets, and none of these screens reflects that. Comparing two tactics therefore hides exactly the outlets a tactic affects. Separately, the survey version never picks an active product when the session starts, so product-dependent windows such as Quad open on no product. Both should show what the user expects.

Today frmCompare2tactics, MARKET_REVIEW, frm_TACTIC_SHARES and frmGraphTacticResults all read VVSR_TAC.CALC_VOL. That is the model's calculated volume for the outlet in the tactic. A run of a closed product also writes CALC_AFT_CIERRE, which is the volume after the closed system redistributes a new site's surveyed volume among nearby outlets. So when the compare grid shows an outlet beside a new site, it shows a zero difference between two tactics even though one of them took volume from it. Review, shares and the graph have the same blind spot. The fix is to read CALC_AFT_CIERRE in all four places.

I keep the market side of the review and of the graph on VVSR.CALC_VOL, because the market has no run. In the graph, the first select now aliases CALC_VOL to VOL, and the union takes its column name from that first select. The bar series and the NZ lookup therefore have to read VOL instead of CALC_VOL. Otherwise the tactic rows would sit under a misleading column name.

The startup problem sits in frm_DORVANEXMain. The query on PRODS where MODELED = 1 runs only in the non-ZalviRex branch, so with app_for_ZalviRex set, Active_Product is never assigned. I move the query ahead of that branch. It sets Active_Product and Active_Product_Name from the first modeled product, and it guards against an empty result. The existing product-choice logic in the else branch probably still uses DT_TEMP, so I need to check that it keeps working now that the table is filled earlier.

The tests need reworking. The seed data for VVSR_TAC gains CALC_AFT_CIERRE values: 120 for 9101 and 80 for 9102. Because the review now reads that column, the review assertion moves from 100 to 120. Outlet 91003 is inserted into OUTL so that it exists as a market outlet next to 9101's site. The old J89 assumed comparison rows existed without a run and checked a fixed -20. I fold it into J85 instead. That test marks product 1 closed, gives 9101 a P1_VOL and a VVSR market row for 91003, runs both tactics, and then compares them. It asserts that 91003's VOL_1 equals what the run wrote to CALC_AFT_CIERRE and that DIFF is nonzero. This pins down that the grid reflects the run and not a stale seed.

J84 is different. The run probably drops and recreates COM_IMP, and I want it to start from the table as db/schema.sql creates it. So the test recreates COM_IMP from that file's CREATE TABLE statement, and it asserts that the only message the run raises is "Running...". J102 simulates a fresh session. It zeroes Active_Product, shows the main window, and checks that Quad then has data, which proves startup now chooses a product in this version.

In Dispose, I stop closing main inside the forms loop. The test calls main.Show now and main.Dispose follows right after the loop, so closing main there too is probably redundant or may run its closing logic twice. Edge cases I watch for are an outlet that appears in only one tactic, which the inner join in the compare query still drops, and a null CALC_AFT_CIERRE. The graph already falls back with NZ to 0, while the compare query would simply yield null and the shares sums would skip it.